The cost-centre/category control page has no access to the hour-bank settings it needs, so it cannot show each employee's accumulated hour-bank balance from the processing start date. That balance should be available on this page, using the configured compensation absences and restart period.

The page load today sets up the validation colours and then reads the hidden-hours option. It never reads the processing start date, which absences count against the bank, or how often the bank restarts. The shared helper SaldoAcumuladoBH needs all three. It takes the start date, a code list in the "(3,7)" form and a period in months. So I read these once at load and keep them on the page, probably for the grid rows to use. Querying them per employee would repeat the same reads.

I build the absence code list from Faltas rows with TipoFalta 4, putting "(" before the first code and "," between the others. I close it with ")" only when at least one code exists, so with none it stays empty. The helper's comma matching should then subtract nothing, though I still need to check that. The period comes from FixaTiposHora.Meses for TipoHora 6. I read it only when TemCampo confirms the column exists, because some databases may lack it. Val of an empty result gives 0, which the helper treats as "no restart". I put the period in lblPeriodicidadeCompensacao so the rows can read it. Tests should check the code list with several codes, with none, and with the Meses column missing.